The player tests only cover audio, so nothing shows that video is actually drawn into the window the caller hands to the player. If playback started but the picture never reached that window, or landed somewhere else, every test would still pass. I want a test that plays a short, known video through the embedded player into a panel on a visible form, and checks that the picture appears on screen. It should use the same local byte-range serving the audio tests already rely on, and need no media files on disk.

Today the test class builds a WAV tone in memory and serves it through a loopback listener. `Serve` reads the `Range` header, answers 206 with a `Content-Range` when one is given, and writes the matching slice of `Wav`. It always sets the content type to "audio/wav". The serving code is tied to that one array and that one type, so it can't serve video, and no test passes a real window handle and then looks at what was painted there.

I want a video that can be generated in code, like the tone, and needs no decoder beyond what the player probably handles by default. Raw YUV4MPEG2 fits. It is a text header followed by "FRAME" markers and uncompressed planes. I'll make it 64x48 at 5 frames a second with 4:2:0 chroma in the jpeg variant. Each frame is a 64*48 luma plane and two 32*24 chroma planes, filled with constant values (Y 76, U 85, V 255) that come out strongly red. A hundred frames gives twenty seconds, which keeps the picture up while the test polls. A single flat colour makes the check simple: I sample one pixel at the centre of the panel instead of comparing images. The thresholds are R above 200 and G and B below 60, which allows for scaling and colour-conversion drift.

Rather than copy the serving code, I'll give `Serve` a byte-array parameter. I'll keep the one-argument form forwarding to `Wav` so the existing audio tests keep working unchanged. The content type is the awkward part. Labelling video as "audio/wav" would be wrong, and threading a MIME type through for one test is clutter. I'll drop the header and let the player work out the format from the data and the ".y4m" name in the URL. This probably changes nothing for the WAV tests, since the file carries its own header, but I should check that they still pass without it. The range maths and the 206 handling stay as they are, now bounded by `media.Length` rather than `Wav.Length`.

The test creates a 320x240 form with a docked black `Panel`, shows it, and calls `Play` with the URL and `video.Handle`, asserting it returns true. The black background matters: if nothing is drawn, the centre stays black and the red check can never pass by accident. I read the pixel with `CopyFromScreen` into a 1x1 bitmap at the panel's centre, converted to screen coordinates with `PointToScreen`. I poll with `Reach.Until` because the first frame arrives at an unknown time. Reading from the screen means the form has to be visible and not covered, so the test depends on an interactive desktop. That is the price of checking what the user would actually see. It needs `System.Drawing` for `Bitmap`, `Graphics` and `Color`, and `System.Linq` for `Enumerable.Repeat`.

What the test should pin down is that handing `Play` a window handle makes the video render inside that window, at its visible centre, with roughly the right colours. It should not depend on exact pixel values or timing. The bitmap, graphics, form, player and server are all disposed through `using` blocks so a failed run doesn't leave a window or listener behind.